When the stored database password, user name or address contains characters such as a semicolon or quote, the connection to master fails or connects with the wrong values. Separately, when a transactional operation fails, it is rolled back silently and the caller sees success. Both should behave correctly so failures are visible and credentials work.

Today the non-default branch builds the master connection string with string.Format from Session["kzt_DBPWD"], Session["kzt_DBUserID"] and Session["kzt_DBAddress"]. Any value containing ';', '=' or quotes breaks the key/value parsing, so a valid password can produce a bad connection string. Escaping by hand would be fragile. SqlConnectionStringBuilder quotes each property itself, so I set Password, PersistSecurityInfo, UserID, DataSource and InitialCatalog="master" on it and pass its ConnectionString to DbHelper. That needs System.Data.SqlClient imported. The values and the catalog stay the same, and the null-session behaviour of ToString() is unchanged.

The later catch block calls dbHelper.RollbackTransaction() and then swallows the exception, so callers never learn the work failed. I add a bare throw after the rollback so the original exception and its stack propagate. Callers of that method probably need a look to see whether they now handle the exception. A test should use a password containing ';' and check that the builder round-trips it. It should also force a failure inside the transaction and check that rollback happens and the exception surfaces.